The local variable names in the mode data-handling code are vague or misleading, and this makes the parsing and logging paths hard to follow. Examples are `data` for a raw serial line, `data2num` for a parsed number, `temp` reused for different things, and `acousticBackscatter` for what is actually a calibrated concentration. The names should say what each value holds, and the names should match across the normal, AOBS and profiling modes. Behaviour must not change.

In the ABS normal-mode reader, the line read from `InstrumentPort` is held in `data`. It is parsed with invariant-culture `Double.TryParse` into `data2num`, which is then stored in `ACB` and checked against the -999 and -888 sentinels. In the logging method, the formatted timestamp plus average goes into `output`. The AOBS and profiling files have the same problem: `temp`, `tempSN`, `recd_data` and `DataArray_string`. In profiling, `ACB * ABSCalibrationFactor` is named `acousticBackscatter`, but it is a concentration. I'll use one vocabulary everywhere: `line` for a raw serial line, `value` for a parsed double, `logLine` for what gets written to the log file, plus `serialNumber`, `fields` and `concentration` where they fit.

This is a pure rename, so every use has to move with its declaration. In this file that means the `TryParse` call, both sentinel comparisons, the `ACB` assignment and the `WriteLineToFile` call. In profiling I'll drop the pre-sized `new string[75]`, because `Regex.Split` replaces it anyway. I'll also change that file's log comment from "backscatter" to "concentration". Nothing else changes. Parsing, sentinel handling and the culture-dependent log format all stay as they are. Tests should pin this down: a numeric line sets `ACB`, "-999" gives LOW_VOLTAGE, "-888" gives OBSTRUCTED_SAMPLE, and a non-numeric line gives DATA_PARSING_ERROR. The log line format should also stay identical.